During an import, the progress and error counts that callers see through the result callback lag one item behind. They do not yet include the item being reported. Any progress display or error tally built from the callback is off by one. The counters should already reflect an item when its result is reported.

In the XLIFF import loop, the locale-not-found branch invokes resultDelegate before it adds the file's TransUnits count to _processedCount and increments _errorCount. The resource-not-found branch also calls the delegate before bumping the counters. A listener that reads the counts inside the callback, probably for a progress bar or status line, sees stale values. The other importer has the same ordering in its InvalidOrMissingNames, UnknownProject, ResourceStringNotFound and success paths, so I am fixing all of those together.

I could have the delegate receive the counts as arguments. Reordering is smaller, though, and it keeps the delegate signature. So I update the counters first and then report. The locale branch calls resultDelegate without a null check, unlike the other branches. I am leaving that as it is and only moving the call. A test should read the counts from inside the callback and check that they include the current item, including the bulk TransUnits count for a missing locale.